The live-view code reaches the player through a member of the dropped-file object named `FileDrop`, which is an unclear, misleading name. Related code is also being given clearer names. This method should reach the same player controls through a member whose name says what it is, and behave exactly as it does now.

Right now `ApplyLiveState` goes through `this.Owner.DroppedFile.FileDrop.Player` three times. It sets `BackLiveCategory.Visibility` from `LiveVisible`, disables `VodTabItem`, and refreshes `LiveSourceCollectionView`. The path works, but `FileDrop` hanging off `DroppedFile` reads like a repeat of the parent and doesn't say that it holds the player context. Alongside this, `Acc` is being renamed to `Account` on the event args. So I'm going for clearer names, not a change in behaviour. I'll point all three accesses at a member called `Context` and leave the logic alone: the visibility expression, the `IsEnabled = false` and the refresh all stay as they are.

I'd rather do a plain rename than add a local alias for the player, because an alias would leave the confusing name in place. The member on the dropped-file type, and every other caller of the old name, probably have to be renamed in the same step, or the build will break. I still need to check those. A test should confirm that the back-live category follows `LiveVisible` and that the VOD tab stays disabled.